In the AccessDB code, two locals have names that say nothing about what they hold. In the method that expires and max-outs file tickets, the SQL string that moves READY tickets to MAXSENT is called `sToo`. In `GetAllStatus`, the DataSet that is filled and returned is called `osp`. Anyone reading the ticket-state logic has to trace these names to learn what they are, and the ordering comments there are easier to check when the names match. I want both locals renamed so their purpose is clear, with no change in behaviour.

Right now the ticket-state method builds three SQL strings. `exprdticketsql` sets READY tickets past `ExpiryDateTime` to EXPIRED. `sToo` sets READY tickets with `DownloadsCompleted>=MaxDownloads` to MAXSENT and also stamps `UpdateDateTime` and `UpdateInstance_ID`. `sCount` counts tickets. The comments say the MAXSENT update runs first, so a ticket that is both over its download limit and expired ends up as MAXSENT. That claim sits next to `new OleDbCommand(sToo, conn)`, and the name `sToo` gives no hint that this is the MAXSENT statement, so the comment is harder to check than it should be. The name is unclear, and it also breaks the pattern set by `exprdticketsql`.

I'll rename it `maxsentticketsql` to match `exprdticketsql`. I'll keep the separate declaration and the `+=` concatenation style, so the only change is the identifier and the surrounding code reads the same. In `GetAllStatus`, `osp` becomes `dsStatus`. That fits the table mapping to "Status" and the `ds` prefix for a DataSet. I won't restructure anything else, such as combining the SQL statements or changing the order the commands run in. The ordering is deliberate per the comments, and a pure rename keeps the risk near zero.

These are locals, so nothing outside the two methods can refer to them. The other uses still need replacing: `cmd` is built from `sToo`, and `osp` appears in the `Fill` call and the `return`. Every reference has to be updated or the build fails, so the compiler catches any I miss. There is no change in behaviour to pin down. Any existing tests of ticket state transitions and of `GetAllStatus` should pass unchanged. That includes a ticket that is both expired and at its limit still ending as MAXSENT, and the returned DataSet still holding a "Status" table.